The reaction-creation undo command passes itself to SelectAndDeselectItemCommand through a needless cast to object, in both places where the new reaction gets selected. The cast clutters the code and hides intent. The calls should be written plainly, with selection behaviour unchanged.

In both places where this command selects the newly created reaction, it builds a SelectAndDeselectItemCommand with the application controller, _createdReaction, false, and (object)this. It then copies ShouldNotify onto it and executes it. The explicit cast to object adds nothing if that parameter is typed as object, or as anything this converts to implicitly. Probably it is just leftover noise. The same kind of redundant cast appears elsewhere, through object around Well and ModelBase and straight to Well on ReactionContent.Well, and is being cleaned up along with this one.

I drop the cast and pass this directly. I need to check that SelectAndDeselectItemCommand has no overload that the cast was choosing between. If it has none, overload resolution stays the same and behaviour is identical. The selection still happens and undo still does not reverse it, as the existing comment says. A test should confirm that after execute and redo the created reaction is selected and that ShouldNotify propagates.